Across the POS client solution, many source files have accumulated using directives for namespaces they no longer reference. Examples include EleCouSDK, LocalBLL and various Proxy or SerivceDAL namespaces. Each file should import only what it actually uses, which removes needless cross-project coupling and noise and keeps future refactors and dependency cleanup simpler.

In the OCPpay service file under SerivceDAL, the header imports EleCouSDK and its Model, EleCouExtend.Model, LocalBLL, LocalBLL.Model and LocalBLL.Sales. It also keeps System, Newtonsoft.Json, Common and Proxy.SystemParm. Those six namespaces probably contribute no types to this class any more. They make the data-access layer look dependent on business-logic and coupon SDK assemblies that it does not need. The same pattern shows up in kitchen-print designers, sale-order proxies, SysBase.Com helpers and others, so I am trimming them all together rather than one file at a time.

I am only removing directives and leaving the code alone. The risk is a namespace that still supplies an extension method or a type resolved by simple name, so I need to confirm each file still compiles. I will not drop project references yet, because other files may still use those assemblies. A clean build of the whole solution is the real test.